The formula save/load test also checks that the LORA parameter block survives the round trip. It does this by reaching into the LORA form's internal type and its saveParaAsFile method. The formula test should cover only formula values round-tripping through "save all" and "load". The LORA block's position belongs with the LORA tests.

Today the formula test fills two formulas and records their values. On the UI thread it also captures the LORA block as base64, using saveParaAsFile on the loraA39C_T400A30S1a form with its nested lora_Params. It then saves all parameters, reloads them, and asserts that the block is unchanged. That ties the test to the internals of a type from the A700_SSL_01_debugger namespace, which is the only reason for the using at the top. It also mixes two concerns: formula values, and where the LORA block is found after the formula lines.

I'll drop the lambda, the captured block and the final assertion, and with them the using, which nothing here needs afterwards. The LORA test in the other file now fills txtLoraDtJsonFmt with Chinese text, so the block follows lines longer in bytes than in characters. That is the case the old assertion guarded against, and the LORA test checks it through the LORA fields themselves instead of the form's serializer. This test should still pin down that the formula Values() after loading equal what was saved.